The third-anniversary activity cannot be played past its info screen. The client takes the chapter and prize info, but it never learns which level is passed in each chapter's difficulty or how much HP the anniversary team has left. It also does nothing when the server answers a request to enter a level, or when it answers the result of that fight. A player should be able to pick a chapter and difficulty, set the team, fight the next level as an endless-style floor, and then see prizes on a win or the lose screen on a loss.

Today `ThirdAnniversaryMgr.Init` registers only the 35/1 info handler, and `Clear` unregisters only that one. `OnThirdAnniversaryInfo` fills `levelPrizeDic` from `data.prizes` and stops there. So `passedLevel` is never filled from the server, and the anniversary team's HP is never set. Nothing listens for 35/3 (enter) or 35/4 (commit). The server's reply to a fight request or a fight result goes unhandled, and the flow ends after the level is chosen.

First I extend the info handler. The info message now carries a `passed` list (group, difficulty, level) and an `hpList`. I clear `passedLevel` and key it by `group * 100 + difficulty`. I believe that is the key `GetChallengeLevel` reads, but I need to confirm it against that method. I clear it first so a repeated info message replaces stale entries instead of merging with them. The HP list goes to `Singleton<CardTeamMgr>.Instance.anniversaryTeam.SetAnniversaryHP`. The proto comment says it holds battle places then reserve places, with -1 meaning whole HP, and `SetAnniversaryHP` still needs a look to be sure it reads that layout.

Next comes the enter handler. On a non-success result it shows the result text through `GameMessage.ShowMessage` and stops. On success it sets `CombatMgr.dungeonType` to `DungeonType.Endless` and sends `SendType.CreatEndless` with the manager's `levelID` and `TowerEntranceType.ActivityThirdAnniversary`. I could have used `data.levelId` instead. I keep the client's own `levelID` because the floor should be the level the player picked, and `levelID` is probably set when the request goes out. That assumption needs checking.

For the commit handler I set `isLose` from whether `fightResult` equals `FightResult_Win`. A loss opens `LoseWindow`. A win should reuse the prize-then-return flow that other dungeons already have, rather than copy it. That means `CombatMgr.ShowPrizesAndReturn` has to become public instead of private. Both new handlers must be registered in `Init` and unregistered in `Clear` so they do not leak across sessions. They also need the new reply types `S_ThirdAnniversaryEnter.data` and `S_ThirdAnniversaryCommit.data`.

The test has to drive the whole loop. It sets the team from the difficulty window and waits for the server's HP to land on `recordBattle[0]`. Then it fights the level from `LevelInfoWindow` inside an `EndlessDungeon` on auto until `OpenChestsWindow` appears. It should assert that `GetChallengeLevel(2, 1)` goes up by one and that the role's money rises by 200. After confirming the prizes, it should check that play returns to the city with `LevelInfoWindow` open. It should also reset the team so other tests are not affected, and end with no errors logged.